The private Rigidbody2D field in GoUpPlatform is named playerRD, which reads like a typo and breaks from the usual "RB" abbreviation for Rigidbody. It should be renamed so the script is easier to read and search. Bounce behaviour must not change.

In Start, GoUpPlatform finds the object tagged "Player" and caches its Rigidbody2D in a private field called playerRD. In OnTriggerEnter2D, when the colliding object is the player, it zeroes vertical velocity while keeping x, then applies an upward impulse scaled by ForceUp. The logic is fine. The only problem is the field name: "RD" doesn't match the Rigidbody type, and anyone grepping for the common "RB" spelling won't find it. I'll rename it to playerRB in the declaration, the assignment in Start, and the three uses in OnTriggerEnter2D.

The field is private and not serialized, so probably nothing outside the script or in scenes depends on the name. No inspector data should be lost, and the public ForceUp field keeps its name. I'll leave the Spanish comment and its typo alone to keep this a pure rename. No new test is needed, but a quick play check should show the player still bounces up the same height whether falling or rising.